The test files' comments still number their scenarios by "job": "Jobs 47-64", "Job 61, typed", "(job 51)", "flow.md §2, jobs 2-6, 65-82" and so on. These numbers point into a job list that a reader of the tests cannot use to follow them. The comments should describe each scenario in its own words: what the keeper does and what the test expects. The test code and its behaviour stay the same. This matters because the comments are the main guide to what each in-process test covers, and stray numbers make them harder to read and maintain.

The economy and guild tests carry several kinds of job numbering. The class-level comment on EconomyGuildJobsTests opens with "Jobs 47-64 (shop and economy, guilds and tournaments)". The session constructor comments mention "(job 51)" for the free-gems incentive for connecting a platform account and "(job 50)" for the special offer pushed at sync. Several test comments begin with "Job 61, typed:" or "Job 62, typed:". The text after each prefix already describes the scenario fully: the donate dialog and the cooldown rush, the withdraw dialog from the guild lair's panel, the perks donation and the gold prompt. The numbers add nothing a reader can act on.

The need is readability, not behaviour. Each number points into a numbered list of flows, and one session comment even names "flow.md §2". A reader of the tests has to resolve those references to understand what is covered. I want each comment to stand alone, so I will drop the numbers and keep the descriptions.

The simplest edit is to strip the "Job N" and "Jobs N-M" prefixes and the parenthetical "(job N)" notes. Where a comment starts with "Job 61, typed:", I keep "Typed:" as the lead word, because it still tells the reader the scenario is driven by typed input. Where the class comment names its area in parentheses, I turn the parenthesised list into the opening phrase, "Shop and economy, guilds and tournaments:". I could rewrite the comments more thoroughly, but that risks changing their meaning. A narrow edit keeps every claim about the game's behaviour exactly as it was.

The same numbering runs through the sibling test classes: BuildJobsTests, ReplayVisitJobsTests, PveJobsTests, SessionJobsTests and RaidJobsTests. They need the same treatment so the convention is consistent, including the "flow.md §2" reference and "(job 2)" on the ringtone offer in the session tests. In RaidJobsTests, a comment that reads "Jobs 43 and 46 from the friends list" needs actual wording, such as "A visit and a test raid from the friends list", because removing the numbers alone would leave no subject. Some method names in the raid tests, such as Job42_... and Job43_46_..., also carry numbers. Renaming them would change test identifiers that any filters or reports may depend on, so I leave them alone for now and keep this to comments. The class names ending in "JobsTests" stay as they are for the same reason.

Only comments change, so no test needs adding. The existing suite should build and pass unchanged, which confirms no code was touched. I will check that each edited comment still reads as a sentence and that none of the descriptions of game behaviour were altered along the way.